The dashboard view model's handler for changes to the tile collection still logs through the older plain logging call, wires tiles' used-variable lists to the old change handler, and responds to a tile added on an unnamed dashboard by saving the whole layout. The tile-collection handler should use the debug-level logging, the current change handler, and the tile-adding path. It should also stay consistent with the other place that reacts to an unnamed dashboard.

Today the collection-changed handler logs and returns early while `isReloading` is set. Otherwise it logs again. For each new `TileControlViewModel` it hooks `UsedVariables.CollectionChanged` to `UsedVariablesChanged`, awaits `AddUsedVariables`, and subscribes `TileControlViewModelOnPropertyChanged`. When the action is `Add`, the other parts of that condition hold, and `DashboardName` is empty, it awaits `SaveLayout`. For old items it unhooks `UsedVariablesChanged` before collecting their variables for deletion. Exceptions go to `LogException`, and one more log call runs at the end.

I'm moving this handler onto the names the view model now uses. The three plain `Log` calls become `this.LogDebug` with the same arguments. The variable-list hook and unhook both point at `OnChanged`. It matters that they match: if subscribe and unsubscribe named different handlers, removed tiles would keep pushing variable changes into this view model, which the comment there is meant to prevent. For the unnamed-dashboard case I call `AddTile` instead of `SaveLayout`. The other spot that checks `DashboardModel.DashboardName` for an empty name makes the same switch, so both entry points behave alike. Alongside this, `SaveTileAsync` writes the tile with `WriteToDatabase` on the connector rather than serialising to JSON first. The early return while reloading and the exception handling stay as they are.

Tests should check four things. Adding a tile to an unnamed dashboard runs the tile-adding path once. A named dashboard does not run it. After a tile is removed, changing its `UsedVariables` no longer reaches this view model. A change raised while reloading adds, removes and saves nothing.